In the operation balancing window, the new-invoice-type button starts invoice creation even when an invoice should not be created right now, so the user is not stopped. Separately, sorting by a column header can crash when a grid column carries no invoice order field in its tag. Both should behave gracefully.

BtnNewInvoiceType_ItemClick goes straight to reading the clicked BarButtonItem and carries on with creation, with nothing asking whether creating an invoice is allowed in the current state. I want an early guard at the very top that returns when creation is not allowed. I'll call the existing CheckCanCreateInvoice, which probably already does this check and tells the user why for the other creation path. I should confirm it is side-effect free apart from any message it shows. Putting the guard first means no sender cast or other work happens when creation is blocked.

In the header-click sort handler, ChangeColumnImages gets a lambda that hard-casts column.Tag to InvoiceOrderField. Any column whose Tag is null or of another type throws an InvalidCastException or NullReferenceException. A pattern match with "is InvoiceOrderField field" returns null (no image) for such columns and still marks the matching one. Tests should cover a blocked creation click doing nothing further, and a sort click on a grid with an untagged column not throwing and marking only the sorted column.